Tapping trade on a smart signal card does nothing today: the card's trade command is left unset. Tapping it should open the classic trade ticket on the signal's market, in the signal's direction, so that a user can act on a signal straight from the card. The card's menu command, its formatted texts and its timeframe bar can stay unset for now.

SmartSignalCardPO is built only from the ISmartSignal and its IMarket, and SmartSignalCardPOMap creates it inside a Mapster MapWith. The card has nothing to trade through, so NavigateToTradeFromSignalCommand is null. NavigateToTradeFromSignalAction already exists as a GuardedAction over ISmartSignalPO, but its constructor throws away the navigate-to-ticket action it receives and it has no Execute body. I'll have it keep that action and, in Execute, open the ticket with TransactionPrepareParams built from the card's Market, Direction and TransactionGeneralType. The card's Direction comes from SmartSignalDirectionState, which the constructor already sets, with Sell for sell signals and Buy for everything else.

Because Mapster builds the card, the action has to get into the constructor from the map. SmartSignalCardPOMap will take INavigateToTradeFromSignalAction through its own constructor and pass it on. The other option is resolving the action from the IoC container inside the card, but that would hide the dependency. The card wraps the call in an MvxAsyncCommand that runs ExecuteGuarded(this), so the guarded base handles the busy state and errors. I'll update the class doc comment. A test should load the signals, pick a sell signal (id 802) and run its trade command. It should then check that the current view is a TradeTicketViewModel with the card's market id and Direction.Sell.